Several Form5 behaviours are wrong. Choosing a dot colour or size also ticks items in the route menu, and the drawing code reads those route items as if they were colours and sizes. So the marking settings and the route selection disturb each other. The reinforcement-angle rule is stored in the 標準 column whatever mode is active, so the active mode's calculation ignores the menu. After importing the shipped PBOX.xls, calculating under a new name misbehaves. Saving with a blank name may leave an empty entry in the name history. Each should work on its own, with tests for all four.

The colour and size handlers are built on the idea that every option exists twice: 29/41, 31/42 and 32/43 for sizes, and 34/46, 35/47, 36/48, 37/49 and 38/45 for colours. SEN and IRO clear both items of every pair, and each handler ticks both. The drawing routine tests `MenuItemX.Checked Or MenuItemY.Checked = kk` for each pair. Only 41 and 49 are real twins in the picture's menu. Items 42, 43 and 45 to 48 belong to the route menu. So picking blue with MenuItem35 ticks MenuItem47 and clears whichever of route items 45 to 48 was set. A route item left checked also turns up as a colour when a dot is drawn, which is probably why the colours go wrong.

The fix is to stop treating those six items as twins. SEN keeps 29, 31, 32 and 41, and IRO keeps 34 to 38 plus 49. The size and colour handlers tick only their own item. The drawing tests keep the Or only where a real twin exists, which is small with 41 and yellow with 49. I could make the route handlers set the colour instead, but that keeps two unrelated menus coupled. Dropping the false pairs is simpler and matches what the menus mean. The handlers for 42, 43 and 45 to 48 still call SEN or IRO. Whatever makes them act on the route, and the title change the test expects, still needs a look, but they must no longer be read as colours.

The angle menu items (MenuItem10, 11, 12) write `DBASE(4, 1)`, the 標準 column, whatever mode is active. A calculation in any other mode therefore never sees the choice. I change them to write `DBASE(4, MOOD)`. I leave MenuItem14 and 15 alone, because they write row 2 into column 1, which MONITA reads. The comments need to say this accurately.

The PBOX.xls import does `MATI = CStr(ObjRange.Value)`. For an empty cell that gives Nothing rather than an empty string, and later string handling in the calculation probably trips on it. Appending `& ""` gives an empty string instead. The blank-name case is separate. Saving with an empty ComboBox1 should not add an entry to the history that the next Open(False) loads. Where the save writes the history still needs a look so that blank names are skipped.

For tests, the pixel sampling and the synthetic mouse move in SketchesOnThePicture are useful elsewhere. I lift them into a Mark helper and a Pixel helper that take the form, and the sketch test calls them too. One new test checks that after selecting a route item and then blue, the route item stays checked and MenuItem47 stays unchecked. The dot must come out blue, and clicking MenuItem47 must then take effect, which the test checks through the form title. Another switches mode, chooses 全て取付, steps Button8 three times and calculates. It expects 補強ｱﾝｸﾞﾙ=25 with W=370 D=370 H=130.

Two more cover the remaining cases. One saves with MenuItem18 and no name, reopens, and expects ComboBox1 to have no items. The other imports the shipped table through MenuItem55, types 新規, and calculates. It expects 新規 to be the first history entry. The existing sketch test keeps its red, yellow and cleared checks unchanged, so I can confirm the helpers behave exactly like the inline code they replace.